On first use, before any file has been chosen, picking a file fails. This affects both "Import file..." on the import-prices form and "Browse..." on the import-company-data form. Both should open the picker with no starting folder, and the chosen file should then be used normally.

Both buttons probably go through clsFileSel.AskForFilename. That function always sets the dialog's FileName from IO.Path.GetFileName(DefaultFile) and its InitialDirectory from IO.Path.GetDirectoryName(DefaultFile). On first use the callers likely pass "" as DefaultFile. GetFileName of "" is harmless. GetDirectoryName of "" is the problem: depending on the runtime it throws or returns Nothing, so the picker never gets a usable start. I will only set InitialDirectory when DefaultFile is not "", and update the doc comment to say "" means no starting point. I could instead make every caller invent a default path. Fixing the shared helper covers both forms and any other callers at once. Cancelling still returns "".

The test should create a fresh database folder and write a one-line CSV for BHP into it. It then presses "Import file..." on frmImportPrices with a canned ChooseFile answer and asserts that LoadPriceFile("BHP") now succeeds. Finally it presses "Browse..." on frmImportCoData and checks that its TextBox holds the chosen path.